The task comment view model does not compile cleanly. It calls DeserializeData unqualified, as though it were an inherited or locally imported helper, and it pulls in an extensions namespace it no longer needs. The comment-creation callback should deserialize its response through the project's shared deserialization helper, so the file builds consistently with the other task view models.

When a comment is created, the handler receives raw response data and calls DeserializeData<CreateTaskCommentResponse>(data) with no qualifier. It also imports Application.MobileApp.Extensions. Elsewhere in the task view models, for example the recurrence update path, responses are already deserialized with DeserializationHelpers.DeserializeData<T>(...). So the unqualified call probably resolves to nothing now, or to something that is being retired along with that extensions import. I'll qualify the call as DeserializationHelpers.DeserializeData, which matches the sibling files, and drop the unused using. I won't add a local wrapper, since that would only copy the shared helper.

DeserializationHelpers most likely lives under Application.Shared.Helpers, which this file already imports, but I still need to confirm that. The early return before this point stays as it is, so empty or failed responses never reach deserialization. A test should check two things: that a valid payload yields a comment with the server's id and creation time converted to local time, and that the project builds once the import is gone.